The account tests carry a restart scenario for a remembered player that is brittle. It pins the exact number of sync requests across two game runs, not the behaviour players see. I want it out of the suite so that account failures point at real regressions.

Today ARememberedPlayerGoesStraightToTheMenuAfterARestart starts the game from KnownPlayer(false) and logs alice in through the authentication screen. It quits, runs again, and checks three things: no ScreenWelcome, ScreenTopMenu is shown with "PlayerName: alice", and exactly two "POST /ancillary/SyncAboutIt.php playerID=1" lines appear in ServerOutput. That last equality ties the test to how often the game syncs on start and login. It is the kind of incidental detail this round of test pruning is taking out elsewhere. Two full runs also make it one of the heavier account tests.

I could loosen the count to at least one instead, but I'd rather drop the test whole. Restart-with-remembered-login is probably covered closely enough by the remaining KnownPlayer(true) scenarios, though that still needs a look. After removing it I should check whether KnownPlayer(false) and the Count helper are still used anywhere. LogOutAsksThenReturnsToWelcomeAndForgetsThePlayer stays as it is.